In the generated battle scene (Scene2), several of the game's existing scripts are never put to work. Units have no trailing "shadow" bar under their HP bar, and only one hit effect is spawned on damage. The main camera has no follow behaviour. No name label appears over the placed heroes. The recruit panel has no card describing the barracks' soldier. Playing the scene therefore feels bare and leaves those scripts unexercised. After the fix, heroes should carry a name label once placed. The recruit panel should show the soldier's card, with the militia's name and level (民兵). Starting a battle should log no errors.

Today each battle unit gets three bars under its XueTiaoLanTiao: EnemyHp, HuDunHp and Mp. DamageSpecial holds only u.HitEffect. The camera carries just BatterSound, and the recruit image gets a ZhaoMuController with a text and a button. Nothing in the scene builder attaches the trailing-bar scripts, a follow script for the camera, a name-label manager or a recruit card. Those behaviours simply never run. The trailing bar comes in two flavours, HPYinYing_Player and HPYinYing_Enemy, because heroes' drain more slowly than enemies'. The unit builder already knows nameTag, so I pick the flavour with Scene2Heroes.Contains(nameTag). I build the bar as a "HpYinYing" bar under the same parent as the others and hand it to the component's HP field. Choosing by tag at build time is simpler than one script that inspects its own tag at runtime, and it keeps both existing classes as they are.

For the second hit effect I add a field to Scene2Units next to HitEffect. It is a prefab carrying HitEffectController, and it goes into DamageSpecial as a second entry. Whatever reads DamageSpecial probably indexes into it or picks an element. I still need to check that it copes with two entries and doesn't assume exactly one.

For the camera I add FllowTarget to the main camera. Its target is static, and nothing else in this scene is an obvious thing to follow. So I point it at the camera itself, which probably keeps the script's per-frame read from hitting a null target. If that turns out to make the camera drift, I'll look at the script's update logic before choosing a different target.

The name labels need care with order. NameShow probably finds tagged units when it starts. Heroes are placed by the script object that carries MoveController, EnemyAI and MainManagerController. So I create the NameShow object right after that object, with a small "Name" prefab holding a "NameText" label. That way the heroes it places already exist, or get labels when they appear. I leave a comment about this so nobody moves the line up. I still need to confirm how NameShow actually attaches the label. The test assumes a child literally named "Name" under some Player.

The recruit card goes under ZhaoMuInformationImage as a ZhanMuRole. Its RoleTag is "ZhanShi", the militia template, and its five labels are ShuXing, TeShuShuXing, ZhiYeJiNeng, NameLV and JiaGeText. Each label gets a distinct name, so the scene dump shows them separately. The card's text comes from the role data, so the name shown should be the template's own, 民兵. This belongs with the work on the older scene, which also gains a JianShiBullet aimed at the shiyan object. It is the same effort of giving unused scripts a place to run.

A test should start a battle in Scene2 with "click MainManagerContrller StartZhanDou", wait, then tap to place a unit. It should then assert three things. Some Player-tagged object has a "Name" child. The scene dump contains "ZhanMuNameLV: 民兵". Play.NoErrors holds, which also covers the follow script and the extra hit effect not throwing during setup. Damage-driven parts such as the trailing bar draining and both hit effects spawning are harder to pin down here. I'd leave them to a later test that actually deals damage.